Several small bugs in the player controls need fixing. Calling a timed input block again while one is still running can leave input blocked for good. A boss at full health sends a broken health bar ratio to clients. A missing arena logs an error but then crashes on null. The Snow Dancer puppet spawns with an invalid, all-zero rotation. Each should behave correctly.

In `TimedInputBlock` with `usePreviousState`, `newInputAccess` is always copied from the current `inputAccess`. The method then probably blocks input and schedules `UnblockInput` to restore that saved value. If a second block starts while the first is still pending, the current `inputAccess` is already the blocked state. That blocked state gets saved as the one to restore, so input never comes back. I'll only capture the previous state when `IsInvoking("UnblockInput")` is false, so the first saved value survives. A test should start two overlapping blocks and check that the original access is restored afterwards.

For the boss health bar, `(float)int.MaxValue` rounds up to 2^31, so a ratio of 1 yields a value past the int range inside `Mathf.RoundToInt`, which probably wraps negative. Doing the multiply in double keeps `int.MaxValue` exact, and `Math.Round` then gives exactly `int.MaxValue` at full health. I need to check that `System` is imported for `Math`. A test should pin ratio 1 to `int.MaxValue` and ratio 0 to 0. In the arena RPC handler, a null `info` is logged but the `switch` still runs and dereferences it, so I'll return right after the error. `new Quaternion()` is all zeros rather than a valid rotation, so the puppet gets `Quaternion.identity` instead.